The Focus 30 driver reports a hard-coded product version string, and its metadata test pins the same literal. Every release build leaves them out of step with the real build version. The reported driver version should follow the assembly's actual version, and the test should check that without a fixed number.

Right now DriverInformation.Version returns BuildInfo.ProductVersion, a constant set to "2025.1.28484.68". The test asserts that exact literal. A doc comment on that constant warns that changing it changes the reported driver version, so anyone bumping the release has to remember it. I'm pointing Version at CommonAssemblyInfo.Version, which is probably the shared value that stamps the assembly version, so the two can't drift apart. Since the constant no longer feeds Version, its comment is wrong and goes away. Whether ProductVersion itself is still used elsewhere needs a check.

In the test, hard-coding a new literal would just move the problem, so I compare info.Version against typeof(Focus30Driver).Assembly.GetName().Version.ToString(). That means declaring the assembly variable earlier, before the version assertion, and reusing it later for the DriverMetadata lookup. One edge case: Version.ToString() gives four parts. It only matches if CommonAssemblyInfo.Version is also a full four-part string, so I need to confirm that.